Two problems on the order main screen. First, once the screen has been closed, it keeps reacting to message pushes: a later forced re-login gets handled more than once. Second, when a check behind a dialog button fails (for example, the server is unreachable), the failure escapes instead of being shown. The user should see the message and stay in the dialog to retry.

OnCreate subscribes TaskSchedule_MessageChanged to OrderApplication.Instance.TaskSchedule.MessageChanged every time the screen is created. OnDestroy stops the notice listener and clears CommonBll.ListProducts, but it never unsubscribes. TaskSchedule lives on the application instance, so it outlives the activity. Each closed screen therefore leaves a handler behind, and that handler still fires on later pushes. It probably also keeps the dead activity alive. The fix is to unsubscribe in OnDestroy, next to the existing cleanup, so the subscription pairs with creation.

In the dialog's OK handler, the catch rethrows new Exception(ex.Message). That throw runs inside a click callback, outside the try that built the dialog, so nothing useful catches it. Instead, I'll show ex.Message with ComDialogActivity.AutoDisappearMessageBoxShow and leave the dialog open so the user can retry.

Tests should cover both fixes. For the dialog, point the server host at an unreachable address, click OK, check the toast, then succeed on retry. For the handler, log in, close the main screen, log in again, disable the user, and assert exactly one re-login broadcast.